When a user adds a waste receipt from the receipts list and picks a buyer in the contractor search box, the saved receipt should keep that buyer and its city. We need a UI-level test proving that the contractor chosen in the search list actually reaches the stored ParagonOdpady, so a regression in this flow is caught.

The existing test in this class drives the receipt window and checks stored quantities and amounts, but nothing covers the contractor lookup. In the full flow, the user opens ParagonOdpady_Lista, clicks Przycisk_Dodaj, the ParagonOdpady_Okno dialog appears, and the buyer comes from the SzukajKontrahenta lookup. I want a test that walks that same path instead of setting Kontrahent directly on the object. Setting it on the object would skip the binding between the lookup and the receipt, and that binding is where a fault would hide. The test seeds a Magazyn, probably because the window needs a warehouse, and a final xKontrahent with Miasto "Opole". It then opens the list on the STA thread and uses ParagonTests.Kliknij to handle the dialog.

The callback can fire for more than one form, so I guard with a type check and a krok counter. That way only the first ParagonOdpady_Okno is filled in: Numer, ItemIndex 0 on the lookup, then OK. Asserting krok equals 1 proves the dialog really appeared. The receipt is then read back through a fresh Session on the same DataLayer, so I see what was persisted and not cached objects. The test should pin both the contractor name and the city copied onto the receipt, compared as one tuple.